When the agent-device API returns no device list, the general synchronizer fails with a null reference while syncing device data and registration status. The gateway restart path has the same fault. Sync should skip these steps cleanly and carry on with the rest of the cycle.

Right now the general synchronizer takes the result of _service.GetAgentDevices() and hands it straight to DeviceDataSynchronizer().Sync. It then calls SyncDeviceRegistrationStatus with deviceListEntries.Select(x => x.DeviceId). A null result throws at the Select and probably inside Sync as well, so the rest of the cycle never runs. The later grouping block already checks for null and Count() > 0, which suggests null is an expected result. The gateway restart code calls SyncDeviceRegistrationStatus on allDevices the same way, so it needs the same guard.

I'm only wrapping these two calls in a null check and leaving empty lists alone. Syncing an empty list may well be how excluded or deregistered devices get cleared, so folding the calls into the Count() > 0 block could change that behaviour. A test should give a null device list and check that neither call runs and no exception is thrown. A second test should give an empty list and check that both calls still run.